When a shake runs on an object that has a Rigidbody, the position and rotation offsets pile up from one tick to the next, so the object drifts and spins away instead of shaking around where it is. The velocity step also gets added twice, once by the physics and once by the shake. A shake on a physics body should wobble around its natural motion and leave no leftover displacement.

On the physics path, each tick adds `positionAmount * strength` straight onto `tr.localPosition`, together with `rb.velocity * deltaTime`. The non-physics branch (its body isn't shown) resets from the play position, but this branch never takes back the previous tick's offset, so the shake adds up over time. Adding the velocity step on top of what the Rigidbody already does itself probably moves the body twice per frame. Rotation has the same problem: it composes `Quaternion.Euler(rb.angularVelocity * deltaTime)` and the new shake rotation onto the current rotation every tick.

I won't reset to a stored `lastPosition`. That would throw away the movement the body makes while shaking. Instead I'll remember the offset applied last tick. For position, I add only the difference between the new offset and the stored one. For rotation, I multiply the current rotation by the inverse of the last offset and then compose the new one. This way the body keeps its own motion and the shake always stays relative to it. Both stored offsets have to be cleared when the shake starts, where `lastPosition` and the other start values are captured. Otherwise an offset from an earlier shake would be subtracted on the first tick. Then I need to check what the end or stop logic does on the physics path, since it probably doesn't remove the final offset yet. A test should run a shake on a Rigidbody with zero velocity and check that position and rotation return to where they started when strength reaches zero, with no drift.